Many test classes repeat the same raw command strings to start the game, get to the main menu past the first-play gift, open theme 1's stage select and start a stage. The AroundTheFightTests helper does this too. I want this shared navigation defined once on GameSession so the tests stay short and agree with each other.

StartStage in AroundTheFightTests calls Start and ToMainMenu itself, then sends "call CheckButton OnOK_exitClicked" to take the gift. Later it sends one long Do with the Start Game click, the wait, theme 1's stage select, OnBtnStageS, OnMode plus the mode and StartStage_Clicked. BattleTests, TowerTests, TutorialTests, StageSelectTests, CardScreenTests and LeaderboardTests copy some or all of that sequence, sometimes merged into one Do call. I am giving GameSession three steps: StartAtMainMenu, OpenStageSelect and StartStage(stage, mode). They stay separate because callers set up data in between. Here the StageNum and tutorial setup and the setUp callback run after the main menu and before stage select, and TowerTests equips cards and unlocks the crystal stage at those points.

The mode argument in GameSession.StartStage is optional, so the OnMode command is sent only when a mode is given. That keeps BattleTests and the others sending no mode, as they do now. This helper always passes its mode, which defaults to "Campaign", so the command order stays the same. The existing tests should keep passing unchanged, and that is enough to check.